The message box tests contain their own timer-based way of finding and answering a modal dialog. The new export plug-in tests need to drive a modal dialog in the same way: press OK or Cancel, close it, or read its title and owner. Copying the polling timer into every test class would be fragile and would let the copies drift apart. The message box tests should answer dialogs through one shared routine that other tests can reuse, and they must keep checking exactly what they check today.

Today `Answer` in `MessageBoxTests` creates a WinForms `Timer` with a 50 ms interval before calling `show()`. The timer's Tick looks in `Application.OpenForms` for a visible modal form and returns if there is none. When it finds one, it stops itself, fills in a `Seen` record with the text box text, caption, accept and cancel button texts, visible buttons ordered by `Left`, whether an icon is present, and the width. It then either closes the box or clicks the named button. A `finally` block disposes the timer and copies `found` into the out parameter.

Only the polling and disposing are generic. The inspection is specific to message boxes. I am moving the polling into a small static `Dialogs.Answer<T>(Func<T> show, Action<Form> answer)` that starts the timer, runs `show`, and disposes the timer afterwards. The callback receives the dialog it found. `ExportTests` can then press `AcceptButton`/`CancelButton` or read `Text` and `Owner` without a second copy of the timer code. I am passing an `Action<Form>` rather than returning the form, because the dialog can only be inspected while `show()` is still blocked in its modal loop.

In `MessageBoxTests`, the callback body stays the same as the part of the old Tick body that follows `timer.Stop()`. The `try/finally` stays too, so `seen` is still assigned when `show()` throws or when the callback's `Single` fails. Because `Dialogs` disposes the timer itself, the local dispose goes away. The existing message box tests should keep passing unchanged, and that is what shows the helper behaves the same.